The change-background editor's names mislead readers. The field and the UpdatebackgroundAction parameter that carry the overlay's transparency setting are called "opacity". The integer returned by the image-processor calls is called "currentRotation", even where it is a plain status code. The temporary in the width/height swap is called "overlayHeight" but holds the width. This makes the code harder to reason about, and risks someone "fixing" the value in the wrong direction. The names should say what the values are. Nothing the editor does should change.

The editor keeps m_nActualOpacity, resets it to 0 in the constructor and in Init, and stores the nOpacity argument of UpdatebackgroundAction in it. It then forwards that field to ChangeBackground_UpdateOverlayImage. The mouse-up path re-invokes UpdatebackgroundAction with the stored field. I want the name to match how the setting is meant to be read. The interface declaration of UpdatebackgroundAction uses the same parameter name, so I rename the field and the parameter to "transparency" in both places at once. The declaration and the implementation then agree.

The second misleading name is currentRotation. In HandleCommand it receives the return of ChangeBackground_HandleDirectCommandThreaded. A negative value is an error, and above -100 it also drops m_ForegroundImage. A value of 1 triggers ResetEditvalues. The value is also passed to CorrectOverlayEditValues. In UpdatebackgroundAction the same local is reused for the returns of ChangeBackground_UpdateOverlayImage and ChangeBackground_UpdateBGImageThreaded, where it is only checked for sign. Those are result codes, not rotations. nResult says that without claiming more. CorrectOverlayEditValues may well interpret the value as rotation-related. That method keeps its own parameter, so the call site does not need to say so.

Inside CorrectOverlayEditValues the swap of m_fEditedOverlayWidth and m_fEditedOverlayHeight uses a temporary named overlayHeight that is assigned the width. It reads like a bug even though the swap is correct. I rename it to fTmp, which makes it obviously a swap temporary. The three assignments keep their order.

I considered a different route: inverting the stored value so it really is an opacity, and keeping the old names. That would change what gets passed to ChangeBackground_UpdateOverlayImage and alter behaviour. It would also mean touching whatever panel supplies the number. The task is naming only, so every value must flow exactly as before. Renaming is the smaller, behaviour-preserving fix. The same reasoning applies to the other misleading locals I'm tidying alongside this: ress, mtp, by, a, IntPointer, aLocal, x/y and bInvariant. For bInvariant in particular, the flag is set on either the invariant or the current-culture parse, so bParsed describes it correctly.

Edge cases are mostly about compilation rather than runtime. Renaming a C# parameter is source-breaking for any caller that passes it as a named argument (nOpacity: ...). I still need to search the project for such calls, and for other implementers of the interface method. I also need to check for anything that refers to m_nActualOpacity, such as settings persistence or reflection-based binding. It is private, so a compile will catch direct uses. The defaults of 0 in the constructor and Init stay as they are. The blur factor and background-path handling are untouched.

For verification, a test should pin down that the value handed to UpdatebackgroundAction reaches ChangeBackground_UpdateOverlayImage unchanged. It should also check that the mouse-up re-invocation forwards the stored value. A stub IPictureView whose image processor records arguments and returns chosen codes covers this. With that stub, the test should also check three outcomes. Negative results from each call inside UpdatebackgroundAction return -1 and clear the foreground image. A 1 from HandleDirectCommand resets edit values. A positive BG-update result triggers doUpdateImagesAndSize. Finally, a case where CorrectOverlayEditValues swaps should confirm that width and height are actually exchanged.